The test harness loads the BELMETO plug-in again every time a test opens a drawing and types a command. The real host loads a plug-in only once, when it starts. Tests should match that, so each one runs against a single loaded plug-in, the way users get it.

Right now RunCommand writes the drawing to a temp file, opens it with HostProgram.OpenDrawing, and deletes the file. Then it calls HostProgram.LoadPlugin on the BELMETO_Main assembly before passing the command to Answer. So every RunCommand call loads the plug-in once more. Whatever LoadPlugin does, such as registering commands or running start-up code, probably happens many times in one test run, and the host never does that. The plug-in's start-up state then gets reset or duplicated on each call. A real session would keep it.

Harness is a module, and a module's Sub New runs once, before any member is first used. Moving the LoadPlugin call there gives one load per test process, like a host start. I prefer that to a guard flag inside RunCommand because it is simpler and the load stays separate from opening drawings. The load still depends on HostProgram being usable that early, which needs a look. Fresh and the other helpers touch Harness, so the plug-in is loaded before any command runs. The RunCommand summary also has to change, since it will no longer load the plug-in. A test should pin down that commands still resolve when several RunCommand calls run in one process.